The fleck-spawning code in the Blues namespace is hard to follow because many locals have names that say nothing or say the wrong thing: sum and sum2 for angles, v for the current tick, s2 and flick2 for scales, rpMin/rpMax for what is really one sampled point, airTimeLeft for what is really a speed, hity for a hit distance, aos for the visuals block. Anyone tuning or debugging spawn angles, offsets, bursts or flight timing has to reverse-engineer each name first. Please give these locals clear, accurate names. The visual output must stay exactly the same.

The runtime-cache pass builds two angles for each instruction. The first, currently `sum`, is the launcher-relative angle, `(720 + lowAngleBefore - spw.direction) % 360f`. The second, `sum2`, adds `lowAngleNow` and is wrapped back into range when negative. Only the first rotates the spawner offset, and only the second goes into `angle0`, `cosA` and `sinA`. Calling them `sum` and `sum2` hides exactly the difference the nearby comment is trying to explain, so I'll name them `launcherAngle` and `angle`.

In the per-tick method, `v` is a copy of `tick`. It feeds `CanFleck`, the burst timer, the spawn-curve progress, `behavior.Process`, `orbit.GetBent` and the sound start check, so `beatTick` says what it is. `s2` is the cached `scale` and becomes `runScale`. `flick2` is the worst one. It is 1 for flickers and `0.5 + scale*0.5` for everything else, and it scales the spawn rate, the offset and the ellipse radii, so `spawnScale` fits. `rpMin`/`rpMax` look like range bounds but actually hold the x and z of one ellipse sample shared by a burst. They become `burstSampleX`/`burstSampleZ`, and the per-fleck `v2`/`w` become `sampleX`/`sampleZ`. The rest are `w2` to `spreadRoll`, `hity` to `hitDist`, and `f2` to `flickerColor`.

In the fleck builder, `aos` becomes `visuals`. `airTimeLeft` is the most misleading name. It is drawn from the speed range, used as the divisor in `flightTime = distAdjust / ...`, and passed as `velocitySpeed`, so it is a speed and not a time; it becomes `flightSpeed`. Likewise `maxs`/`mins` become `maxSpeed`/`minSpeed`, and `manProps` becomes `payload`, matching its `ForgedFleckPayload` type.

Two small simplifications come along with the renames. The time-skip switch currently assigns to a temporary `t` and then copies that into `fsize`. Assigning the switch straight to `fsize` behaves the same, because the right-hand side reads the old `fsize` before the store. The loop also copies `todo` into `toDo` under a "store for multiple passes" comment and bounds the while loop on the copy. Dropping the copy is only equivalent if `todo` is never changed inside the loop body, and I still need to check that across the parts of the loop I'm not touching. If it turns out to be written, the copy has to stay.

I'm deliberately not restructuring anything: no helpers extracted, no angle math merged, and `progectile`, `projRang`, `projSped` and the other names outside these blocks stay as they are. Keeping this pass rename-only means that if the effects look any different afterwards, the cause has to be a name I missed or a collision, such as a new name clashing with one in an enclosing scope. The compiler catches collisions. Misses are what I need to watch for: every use of `sum` versus `sum2` must land on the right new name, and so must every use of `v`. An offset rotated by the wrong angle would still compile.

For testing, the thing to lock down is that output is identical. With the random source seeded the same way, each `FleckCreationData` and payload for a fixed effect should match before and after: spawn position, `velocitySpeed`, `velocityAngle`, scale, color and solid time. The cases to include are a spawner with a nonzero base angle and an offset, a burst instruction with a random interval, a flicker, and time-skip at Fast speed, since those run through the renamed branches.